When a firmware update finishes or fails, the module list should select that module's row so that ExecutePackage acts on it. If another module's row is already selected, it can stay selected next to the finished one. ExecutePackage then reads the selection through GetSelectedItem and may run the wrong package. After a status change, the finished row should be the only selected row.

In Model_StatusChanged, the module list walks the rows of gdvModuleList. It finds the one whose Tag matches the hash, and if that row is not already selected it sets Selected to true and breaks. The comment assumes MultiSelect is off, so that selecting a row replaces the old selection. That assumption is not something I want to rely on. If the grid allows several selected rows, or the property is changed somewhere, the row selected earlier stays selected. GetSelectedItem could then return the other module. I'll call ClearSelection on the grid just before selecting the matching row, so the result holds whatever the MultiSelect setting is. A row that is already selected is still left alone, so SelectionChanged does not fire for nothing. I'll also update the comment.

For the test, I extend the existing firmware test. I build a second module from XML through CreateList, show a ModuleListForm with a temporary HiddenForm as UpdateManagerForm.MainForm, and restore the old one afterwards. I raise a Failed status for the other module, then Completed for the firmware module. The test asserts that exactly one row is selected and that its Tag is the firmware hash.